The main window has no Edit menu, so text commands such as cut, copy and paste are unreachable from the menu bar. This matters for the journal window's notes box in particular. An Edit menu should appear among the top-level menus directly after Program.

mdpMain's constructor adds the top-level menus at fixed positions: Program at 0, Wildlife at 1, Forms at 2 and Window at 3. Help is added later in Load without a position. Nothing registers an Edit menu, even though the journal window now places its notes box first among its controls so that an Edit menu can act on Controls(0). I want Edit right after Program. The simplest way is to add mobjMenuBar_Edit at position 1 after the other four are placed. That pushes Wildlife, Forms and Window one slot right and keeps their relative order intact. I could renumber every call instead, but inserting last keeps the existing positional calls as they are. I will update the comment so the ordering stays clear.

I still need to check that mobjMenuBar_Edit is declared and built in mdpMain, and that its AddMenuItem inserts at the index rather than replacing. A test should open the main window, find Edit among the top-level items right after Program, and check that its commands work on the journal notes box.